The per-person contributions report ("Járulékok személyenként") shows the social contribution tax amount as the sum of all four parts. Its tax base, however, only counts the employer part. For example, a one-off fee paid to a private individual shows a tax but no matching base. The base should include the same parts as the tax, so the two figures agree.

In OsszesitoSzamitas, Szocho already adds up four fields of a SZAMFEJT: SzocHoOsszeg, the employer "összevonandó" part, the apprentice part and the private-individual part. The per-person report sums that helper for the amount. For SzochoAlap, though, it sums only SzocHoAdoAlap. So whenever tax lands in one of the other three buckets, the base column is short, possibly zero. I'll add a matching SzochoAlap helper next to Szocho. It will sum SzocHoAdoAlap, SzochjMunkaltatoOsszevonandoAlap, SzochjMunkaltatoSzakmunkasTanuloAlap and SzochjMaganszemelyAlap. Keeping the two helpers side by side makes it hard for amount and base to drift apart again, and it is better than inlining the sum in the report.

The report keeps its existing filter, which excludes KIVA months from the base, and only switches the summed selector. Other places that read SzocHoAdoAlap alone probably deserve a look too. The test for a fee to a private individual should check that the report shows both the 23400 tax and the 180000 base.